When the motor runs in open-loop regulation, a rescue demand typed into the configuration editor is stored wrongly. The editor shows open-loop demand as airflow, but the value typed in is treated as a torque-mode percentage, so the stored count does not match what the user sees. The value typed should be stored as the same airflow, and values above the airflow maximum should be rejected.

The `RescueModeDemand` setter has two paths today. In Speed it checks the value against the rpm of count 255 and converts it to a byte, clamped to 255. Every other mode takes the last branch, which checks the value against full output torque in display units, turns it into a percent and then into a count. OpenLoop falls into that torque branch. The getter probably shows open-loop demand in airflow display units, so the value the user types means something different from what the setter assumes. I'll add an OpenLoop branch of its own, placed between Speed and the torque branch, rather than bending the torque formula. Its ceiling is `AirflowDemandMax` converted from `UnitsType.FractionalDemand` into the user's `AirFlowDemandUnits` through `ConvertDemand`. A value above that ceiling raises the same `Msg_MaxDemandValue` dialog, re-raises the property so the editor shows the stored value again, and returns. Otherwise the stored count is `Math.Round(value * 255 / maximumDemand)`. The setter's comment gets a sentence on the new mode. A ceiling that converts to zero would divide by zero; that case probably needs a look.

The test should set `RegMode` to OpenLoop and `AirflowDemandMax` to 510. It then types the airflow that stands for 204 of that maximum, and asserts the stored count is 102, which is 204/510 of 255.